This page source is also compiled into the Edenview page plug-in (036), and there it does not build. Its imports point at a namespace no part of that build declares, at a `Command` type nested somewhere it does not live, and at an unclear `Component`. It should compile unchanged in both builds.

The file imports Tizen.TV.Service.CoBA.Model, but nothing in it uses that namespace. In the Edenview build nothing declares it, so the directive alone breaks compilation. I comment it out and say why, rather than deleting it silently. The `Command` alias points at Page.LayerView.Command, a nested type. The command type this build provides sits directly in Tizen.TV.Service.ViewPlugin.Page, so the alias must follow it.

`Component` is used as a type by the new menu constructors and the wrapper callbacks. Here it probably resolves ambiguously or to the wrong thing. An explicit alias to Tizen.TV.FLUX.Component.Component pins it down without fully qualifying every use. That alias has to agree with what the sibling parts expect, and I still need to check that other files importing CoBA.Model really don't depend on it. The test is that both plug-in builds compile.